When an insert or delete against the SQLite register fails (for example because the target table is briefly unavailable), the next write on the same database object can also fail even after the cause is gone. A single failed write should not affect later inserts, single-entry deletes or filtered deletes. Also, database errors are currently silently swallowed. They should at least be visible on the console.

In the db class, the insert and delete paths create a command, and on a SystemException they close DBConn, call DBerror and return false. The command itself is never disposed, neither on failure nor on success. The read loop closes the connection but never closes the reader or disposes the command. With SQLite, an undisposed command probably keeps its prepared statement alive and holds the database file. That would explain why the write after a failure misbehaves, and why an outside ALTER TABLE on the same file could be blocked. I could restructure each method around using blocks. However, the catch blocks return early and the read path sits inside a retry loop. So I am keeping the existing shape and calling command.Dispose() on both the error and success exits, plus rdr.Close() after reading. DBerror builds its message string x and then drops it, so I will write it to the console.

The test needs a failure it can undo. It renames teams_0_0 away through a separate connection, attempts the write, and renames the table back. The rename back only succeeds if nothing is still holding the file. It then checks a failed insert, single delete and filtered delete, each followed by a call of the same kind succeeding, and finally an empty table.